The settings menu button item still loads its icons from `ImageResources.Icons`. This is the 16x16 settings image on the button and its chart options entry, the 40x40 settings image on its tooltip, and the 32x32 clipboard image on the copy tooltip. Those images should come from this project's own resources, as the surrounding UI code already does with `My.Resources`. Until they do, this class depends on a separate icon source that the rest of the UI is moving away from, and that may keep the project from building cleanly.

Right now `SmallSettingsMenuButtonItem` gets every image it uses from `ImageResources.Icons`. The initialisation code sets `settings_options_16x16` on `btn_chart_options` and on the item itself. It also builds the settings `SuperTooltipInfo` with `settings_options_40x40`. The `UseSuperTooltip`-style property setter builds the copy tooltip with `clipboard_copy_32x32` when `m_useSuperTooltip` is true. Nearby tree nodes such as `DrillRigNode` already take their icons from `My.Resources` (for example `drill_database_add_16x16`, `info_16x16`). Their strings also now come through `My.Resources.UI_Strings`. This class already reads its strings that way but still reads its images from the other provider.

The fix is to point each of the four image references at `My.Resources` under the same names. I'm not building a wrapper or a lookup helper. The names already match, so a direct swap keeps behaviour the same and keeps the class in line with the neighbouring code. I still need to check that `My.Resources` in this project really exposes `settings_options_16x16`, `settings_options_40x40` and `clipboard_copy_32x32` as images. A missing entry would be a compile error, not a quiet missing icon. The strings, the `eTooltipColor.Gray` colour, the `Nothing` footer image and the sub-item layout all stay as they are.

One edge case is the copy tooltip, which is only built when the flag is turned on. That path needs its own check, because the settings tooltip in the initialiser does not cover it. A light test should build the item and check that `Image` and the chart options image are set. It should also turn on the super tooltip and check that the tooltip info carries an image. After that, I should search for any other use of `ImageResources.Icons` in this project that still needs moving.